The loading code in the bank accounts view model has some needless temporary variables. Two arrays exist only to be handed to a single await, and one message string is stored in a local only to be assigned to ErrorMessage on the next line. I want these inlined so the load and validation paths read more directly. Behaviour, error handling and message text must stay exactly as they are.

The load method starts several tasks and awaits them in two independent try blocks. The first covers banksTask and accountsTask. The second covers origenesTask and accountRowsTask. Each block first builds a local Task[] and passes that array to Task.WhenAll. Neither array is used anywhere else, since the results are then read directly from the typed tasks through .Result. WhenAll also has a params overload, so I can pass the two tasks straight in and drop accountDataTasks and originsDataTasks. That keeps the semantics: WhenAll still throws if either task faults, so a failure still prevents applying banks and accounts, and the origins block still runs on its own. The existing comments about that stay accurate and remain in place. Reading .Result afterward still happens only after both tasks have completed. The timing variables and ApplyConfigRows stay untouched.

In the save validation, when a row has neither BankAccountId nor BankId, the code builds msg and then assigns it to ErrorMessage. I can assign the interpolated string directly. The text stays identical, and RowErrorMessage plus the early return are unchanged. No other code depends on these locals. A test should still check two things. First, a fault in banksTask leaves Banks unpopulated while the origins and config rows still apply. Second, saving a row with no bank sets ErrorMessage to the same message containing ChartAccountCode.